When the player's boxer is out of breath (the stamina warning is on), its punches take a penalty on the hit delay. Nothing checks that a jab thrown in that state still behaves. A bad penalty could make the hit delay zero, negative or infinite, so the punch never lands or the boxer never leaves the attack. Out-of-breath jabs should still land and return the boxer to idle.

The low-stamina path scales the timing of the player's punches. If that scaling divides by something tied to stamina, or multiplies by an unbounded factor, hitEndDelay minus hitBeginDelay could come out non-positive or infinite. The boxer would then stay in "Attack" forever or the hit window would never open. That is probably worth a close look in the stamina code. Whatever it does, I want a regression test in this league-fight suite that pins the outcome rather than the formula.

The test starts a league fight and taps "EvadeRight" to drain stamina. After a few frames it asserts player.lowStamina, with the state and gauge in the message so a failure is easy to read. A touch on the right side then throws a jab, and the state must be "Attack". The test checks that the hit delay is greater than zero and not infinity, which also rules out NaN since NaN fails the > comparison. After running for a second, the enemy's curHP must have dropped, the state must be back to "Idle", and Player.Errors must be empty.